A contract report can be approved a second time even though a Contract department bill of type "CP" already exists for the same quotation number. Any existing CP bill for that quotation should block approval with "Report Already Approved." so duplicate bills are not created.

Right now the guard joins chkpr with context.PRBills on QuotationNumber and keeps rows where the bill's BillType is "CP" and its Department is Department.Contract. That makes the check depend on chkpr. Whatever filter chkpr applies (its definition still needs a look), a CP contract bill whose quotation has no matching row in chkpr never shows up in the join. Count() is then zero and approval goes ahead even though a bill already exists. The real question is only whether such a bill exists for this quotation, so I query context.PRBills directly with the same BillType and Department conditions plus QuotationNumber equal to model.QuotationNumber.

The response and its message text stay the same. Testing should cover three cases. First, a CP Contract bill for the quotation with no matching chkpr row is rejected. Second, a bill for another quotation, department or bill type does not block approval. Third, a quotation with no bills still passes this check.